When a folder changes below its top level, uploading to the server does not put its contents back where they belong. Edited or new files in a nested folder such as docs, and new subfolders inside it, land at the wrong place on the server instead of under docs. The server's copy should match the client's folder tree at every depth, so nested content stays where the user put it.

On upload, the client zips each changed item. For a folder it copies the directory and calls CompressFolder with folderOffset. For a single file it builds the ZipEntry name by cutting folderOffset off fileName. That offset is probably counted from the changed item's own parent rather than from the root of the synced folder. So an entry for docs/two.txt or docs/inner/four.txt loses its docs prefix, and the server unpacks it at the wrong level. The fix is to base every entry name on ClientInfo.FolderPath.Length + 1. For folders that means compressing from folderName with that offset. For files it means naming the entry from folderName past the sync root. I don't want to rework how folderOffset is computed, since other code may still use it. I should check whether the file branch still needs the fileName substring at all. The copied temp directory's path probably no longer affects the entry names, so I need to check that the copy step and its cleanup still make sense.

The test extends the existing upload scenario. It edits docs/two.txt, adds docs/three.txt, and creates docs/inner/four.txt. After CheckFolderChanges and StartCommunication with MessageType.UploadFile, it checks that ErrorText is empty and that each file holds the expected content at its nested path. It also checks that the server root contains only the docs directory and one.txt, so nothing leaked up to the top level.